When no memory card is at least as large as the CPU's preferred memory card size, selecting a card throws an exception instead of leaving the option unset. The selection should fall through to a null key, as the comment already promises, so configuration keeps working.

The helper takes the memory card mapping from GetMemoryCardsMapping, keeps the entries whose value is at least cpuPreferredMemoryCardSize, and uses MinBy to pick the smallest one. The comment says an empty set gives a default pair and therefore a null key. That is not how MinBy behaves. On an empty sequence of a non-nullable value type such as KeyValuePair, it throws InvalidOperationException rather than returning default. So when every card is smaller than the preferred size, the call fails before ProcessorValueHelper.SetOptionValue is ever reached.

I'll put DefaultIfEmpty in front of MinBy. An empty filter result then becomes a single default pair, and the deconstructed key is default, probably null since the key is likely a reference type. When at least one card qualifies, nothing changes. Ordering and taking FirstOrDefault would also work, but this keeps the MinBy intent and only needs the comment adjusted. I still need to check that SetOptionValue accepts a null key. A test should cover the case where no card reaches the preferred size and assert that there is no exception and that the key passed is null. It should also confirm the 4/12/24 MB example still picks 12 MB.